The script loader methods in ScriptLoader and ScriptMgr.XmlLoad use misleading local names. The XmlSerialize instance is called `bson` (or `loader`), though nothing here deals with BSON. The fallback value read back from a field when its XML element is missing is called `snull`, which sounds like it is always null. Anyone reading or reviewing these loaders has to decode the names before they can follow the field-mapping logic. The locals should be renamed to say what they hold, the same way in every loader. What the loaders read, and what they do with missing elements, must stay exactly as it is.

Each loader in ScriptLoader follows the same pattern. It creates an XmlDocument and an XmlSerialize, gets the public fields of a script type by reflection, and looks up a child element whose name matches each field. If the element exists, its InnerText goes to SetField. If it is missing, the field's current value is read, turned into a string, and passed back through SetField so the default survives. The serializer local is named `bson` in every loader and in the private XmlLoad helper, and ScriptMgr.XmlLoad calls it `loader`. The fallback local is `snull`.

Neither name fits. The object is an XML serializer, and `bson` suggests a binary JSON format that has nothing to do with this code. `snull` holds whatever the field currently contains, which is usually a number or a string and only sometimes null. In the loaders that guard against null, such as LoadLegendItemScript, LoadItem, the child entries of LoadStageRewardPercent and the parent level of LoadCollection, a null is replaced with string.Empty first. So the name is wrong in every case. I'll use `serializer` for the XmlSerialize instance everywhere, ScriptMgr included, so a single name covers the type wherever it is created. The fallback local becomes `value`.

I'm keeping this to a rename and not folding the copy-pasted loaders into a shared helper, even though the code clearly invites it. The loaders differ in subtle ways: which nesting levels have a null guard, whether the target is a list or a dictionary slot, and how indices are built. A merge would change behaviour in exactly the places the existing comments warn about. A pure rename is easy to review and carries no risk. The uneven null handling, where LoadMakingItemScript, LoadTower, LoadStage and others call ToString on a possibly null field, stays as it is in this step. It deserves its own look rather than being slipped into a naming cleanup.

The main edge case is scope. C# does not allow a local to reuse the name of a local in an enclosing scope. I need to confirm that no enclosing block in any of these methods already declares `value` or `serializer`. The inner fallback block and the outer `itemIndex2 == null` block are siblings inside the field loop, not nested, so both can declare `value`. `value` is only a contextual keyword inside set, init and event accessors, and these are ordinary methods, so it is a legal local name. I'll leave `str` and `str2` alone to keep the change narrow. The comments describe behaviour rather than naming the variables, so they need no edits.

Nothing outside these methods refers to the locals, so no callers are affected. The only other place to update is ScriptMgr.XmlLoad, for consistency. I'll also search the project for other `new XmlSerialize` sites that might still use `bson` or `loader` and rename those too, so the convention holds everywhere.

Since behaviour should not change at all, the checks are a clean build and identical loader output. A test should load each script set (legend items, making items, towers, stage reward percents, collections, item upgrades, stages, making, items, item sets) from fixed XML before and after the rename. It should compare the populated lists and dictionaries field by field, including a case where an element is missing and the default has to come back through SetField. That test is what guards the rename.